When a recipe file fails to parse partway through, the loader's error handling takes the recipe out of its group even when that recipe already existed before the load. A bad import or reload therefore silently deletes a valid, existing recipe. Only a recipe that the failed load itself created should be cleaned up. A recipe that was already in the group should stay. This applies to both loading paths, the stream/content loader and the line-array loader.

Both load routines build the recipe from the first line through GenerateRecipeFromRoot, then parse the remaining lines. On any exception the catch block checks only that recipe is non-null and has a Parent, and if so removes it from its RecipeGroup's Recipes. The comment in the stream-based loader even says a recipe that existed before is removed too. GenerateRecipeFromRoot probably returns the existing recipe when the name is already present in the group. So a parse error during a reload wipes out the original.

The simplest fix is to note, before calling GenerateRecipeFromRoot, whether the recipe is new. I'll call FindRecipe with the first comma-separated field of the root line and the recipeGroup, and keep the answer in a local isNew flag that starts false. The catch then removes the recipe only when isNew is true. I'd rather not check for membership afterwards, because once GenerateRecipeFromRoot has run the recipe is in the group either way, so the two cases can't be told apart at that point. I should confirm that the first field really is the name GenerateRecipeFromRoot keys on, and that FindRecipe compares it the same way. Since isNew starts false, an exception thrown before the root line is reached removes nothing, which is fine because recipe is still null then. The comment gets updated to match.

One limit remains: an existing recipe may already have been partly changed by the lines parsed before the failure. This fix keeps it in the group but does not roll those changes back. Tests should cover a malformed file whose name matches an existing recipe, which must still be in the group afterwards, and a malformed file with a new name, whose recipe must not be left behind. Both loaders need both cases.